The device proxy class for the GraphX SmartClientView is full of redundant noise. Every property setter casts the incoming value to object before storing it in the underlying HMI object, and the range check for the tab index casts short.MaxValue to int. The type lookup also names its own static flag through the fully qualified class name. None of this changes behaviour, but it makes a long, repetitive class harder to read and review. Please tidy the file so it reads like hand-maintained code, with every property, validation result and type lookup behaving exactly as it does now.

The class wraps a baseHmiObject and exposes each of its settings as a typed property. Each setter writes the value back through the indexer with a string key such as "AllowMenu", "Bounds", "TabIndex" or "Width", and today every one of them first casts the value explicitly to object. GetTargetType checks a static IsNotRegistered flag, reached through the long class name DeviceProxy_Siemens_Welrator_Hmi_Utah_GraphX_SmartClientView. When the flag is set, it registers "Siemens.Welrator.Hmi.Utah.GraphX.SmartClientView" against "Siemens.Welrator.Hmi.GraphX.GraphXScreen", clears the flag, and then always calls TypeResolver.Resolve. TabIndex_IsValid rejects anything below -1 or above (int) short.MaxValue.

Nothing here is broken; the problem is noise. Writing a value through an indexer that takes object already boxes it implicitly, so the explicit cast adds nothing. I am assuming the indexer is typed as object, which matches how the getters pull values back out, but that needs a look. If the indexer had typed overloads, dropping the cast could change which one the compiler picks. That is the one thing I check before removing the casts across the board. Inside the class, the static field IsNotRegistered can be named without its class prefix. A short compared against an int is promoted automatically, so the comparison stays the same with or without the cast.

I keep the edit purely mechanical and do not try to collapse the repeated setters into a shared helper, even though the uniform pattern invites one. A helper that takes the key string would remove a lot of repetition. It would also turn a review of syntax-only changes into a review of new code, and the property names would then sit in two places. I leave the explicit this. qualifier on baseHmiObject alone too. It is consistent across the file, and changing it would touch every getter as well. The comments in GetTargetType stay as they are, since they still describe what happens: registration by name, then Resolve on every call.

For edge cases, value types such as Bounds, Location, Size, Font-related values and the int coordinates get boxed the same way they were before, so whatever the HMI object stores is unchanged. Null assignments to reference-typed properties such as Name, MachineName or Password still pass through unchanged. TabIndex_IsValid still accepts -1 through short.MaxValue inclusive and rejects values outside that range. The registration guard is no more and no less thread-safe than before, because only the way the flag is named changes.

No other file should need updating. These are all member-internal edits, and no signature, key string or visibility changes. I would still build the whole project to confirm there is no ambiguity at any of the indexer call sites.

If tests exist, or I add some, they should pin down behaviour rather than syntax. Setting each property should let the same key be read back with the same value from the underlying HMI object. GetTargetType should return the same resolved type on its first and second calls. TabIndex_IsValid should accept -1, 0 and short.MaxValue, and reject -2 and short.MaxValue + 1. These checks should pass the same way before and after the cleanup.